Tapping a letter in the school dropdown scrolls to the wrong place: a letter near the start of the alphabet lands near the bottom of the list. Also, each time the school list is reloaded, the old entries seem to stay around. Letter jumps should land on the right school, and reloads should show only the new list.

The letter jump finds the first item in m_DropdownItems whose m_strFirstChar matches the key. It then sets m_Scrollbar.value to i / count. This scrollbar runs from 1 at the top to 0 at the bottom, so a school near the start sends the view near the end. The fix is to use 1 − i / count, so index 30 of 120 gives 0.75. The branch for 13 or fewer remaining items sets 0, which on this scrollbar already means the bottom, so only the comment there needs rewording. I am not flipping the scrollbar's direction in the scene, because other code probably relies on it.

Separately, ResolverSchoolList builds items from each response without clearing the earlier ones. I will call FreeDropdownItems first, before the code check, so a failed response also leaves the list empty. That function probably already exists in this class, but I still need to check it. A test should check that jumping to an early letter gives a value near 1, and that a second load does not double the item count.